The feature status values in the NSSModel layer are bare integers: 1 for starting, 2 for running, 4 for stopping, 5 for stopped. Comments beside them are inconsistent ("Started", "Running", "Stop", "Stopped") and point at NSSFeature.stDef for their meaning. The feature-control class and the mirroring handler both compare and assign these magic numbers, so a reader has to guess what each state is, and a typo would go unnoticed. The status checks and assignments should refer to named states, so the code is readable and both files agree on the meaning without changing behaviour.

Today the feature-control class keeps its state in m_FeatureStatue, which starts at 5 so that a new instance accepts StartFeature. StartFeature refuses with -1 unless the status is 5. It then sets FeatureStatus to 1 so that handlers can veto the start through CancelOperation. On failure it resets to 5. The stop path refuses unless the status is 2 and sets 4 before issuing the job. The state-change callback treats State == 2 as started and State == 5 as stopped for the current feature. The two GUI-thread helpers set 2 and 5. The mirroring handler mirrors this with m_CurrentStatus: it starts at 5, OnFeatureDidStart sets 2, OnFeatureDidStop sets 5, and OnScreenChanged checks the size only when the status is 2.

The problem is readability and consistency, not a runtime fault. Each literal has its meaning only in a trailing comment, and those comments disagree with each other. The values come from outside and are described only as "From NSSFeature.stDef". A reader cannot tell whether 3 exists or what 4 means without looking elsewhere. I want every use to name the state directly.

The NSSModel.FeatureStatus type with kInitiating, kRunning, kEnding and kStopped is the natural name set. I cast it to int at each site rather than retyping the fields. The FeatureStatus property, m_FeatureStatue, m_CurrentStatus and the callback's State parameter are all int, and the State value arrives from the host. Changing those types would touch the callback signature and whoever raises it, which is more than this cleanup needs. The property named FeatureStatus sits in a class inside the NSSModel namespace, which also holds the enum of the same name. That is why I fully qualify it as NSSModel.FeatureStatus, so the compiler resolves the type and not the property. I also need to confirm that the enum's underlying values really are 1, 2, 4 and 5. If any of them differs, the behaviour silently changes. That check matters more than anything else here.

Both files must change together so that the mirroring handler's "running" test matches what the controller writes. Some comments still quote numbers, such as the one about moving the status from 1 to 2 and the one saying states like 1 or 4 are ignored. Those could be reworded later, but they stay accurate as long as the enum values match. The odd spelling m_FeatureStatue is left as it is to keep the change narrow.

For tests, I would pin down the observable behaviour rather than the constants. A fresh instance accepts StartFeature. A second start while the first is not yet stopped returns -1. Stop is rejected with -1 unless the feature is running. A failed start returns the status to stopped and clears CurrentFeature. A handler calling CancelOperation during the initiating or ending notification vetoes the job. OnScreenChanged checks the screen size only after OnFeatureDidStart. A cheap assertion that each enum member's integer equals the old literal would also guard against drift.